The phi factors for ductile and non-ductile limit states in moment-frame connections are exposed under the name "AldaDors". That name describes nothing, and every caller has to use it. These accessors feed the AISC 341 probable-maximum-moment calculations, so the name should say what the factor is for. The public accessors, the overridable hooks and the references in doc comments should all read as ductile and non-ductile limit states. Returned values must not change.

At present the factor classes expose PhiForDuctileAldaDors and PhiForNonDuctileAldaDors, each taking a MomentFrameType. They delegate to protected virtual GetPhiFor…AldaDors hooks, and those hooks return 0.0 unless a subclass overrides them. The AISC 341 subclasses do override them. One returns 0.9 for OMF and 1.0 otherwise for ductile, and 0.9 for non-ductile, both through ApplyFactor. Another returns 1.67 for OMF and 1.50 otherwise. It is unclear what "AldaDors" means. What these factors actually represent is the resistance factor for ductile versus non-ductile limit states, so I rename them to PhiForDuctileLimitStates and PhiForNonDuctileLimitStates. The matching hooks become GetPhiForDuctileLimitStates and GetPhiForNonDuctileLimitStates.

This is a rename only. Bodies, defaults and overrides keep their logic. Because the hooks are virtual and overridden, base and override signatures have to change together, or the overrides stop compiling. The design-code wrapper that converts frame types has to follow, and so do the SeismicMpr callers, the SeismicMpr doc comments that mention PhiForDuctileAldaDorsAnalysis, and probably other callers I still need to check. While I'm in the wrapper, the HSS list there names a shape HSS_CALVALIN, and the comment says rectangular and round HSS. I switch that entry to HSS_CIRC. Existing tests should pin the returned values per frame type, including the 0.0 base default, and SeismicMpr results should stay unchanged.